The real-estate adjustment detail entity uses English class and property names (RowNumber, ItemName, DeductibleAmount), but its data comes from database columns named hc, xm and ssje. The entity should follow the table's own naming, as the sibling tax-adjustment entities do, so rows map onto it directly.

Today RealEstateAdjustmentDetail exposes RowNumber, ItemName and DeductibleAmount. These wrap the private fields _hc, _xm and _ssje, whose comments give the database column names. Whatever fills these objects probably matches properties to columns by name, so the English names do not line up with the columns. The sibling entities I am changing show the same mismatch: AssetLossAdjustment, InsurancePreferenceDetail, OtherAmountRecord and PreferentialDetail all move to pinyin class names and column-named properties. I could keep the English names and add a mapping layer instead, but renaming the class to StxsFdcNstzmxb and the properties to hc, xm and ssje keeps this entity consistent with its siblings.

Casing matters here. These properties are lowercase like the columns, but other entities use Bnd and Xmmc. I still need to check whether the mapper compares names without regard to case. The class summary still says RealEstateAdjustmentDetail after the rename, which is harmless but stale. Every caller of the old class and property names must be updated, and so must any persisted serialized data that records the type name. A test should fill the entity from a row with columns hc, xm and ssje and check that each value lands in the matching property.